In the store, upgrading a stat with a level point (Damage, Health, Speed) spends the point and saves it, but the displayed total for that stat stays stale until the store is reopened. Players should see the new value, e.g. Damage 21, right after confirming.

MI_StoreUI already knows how to refresh the stat texts through UpdateAllTextSkinParams, but apparently that only runs when the store or skin view is filled. Buying an improvement goes through the store's purchase flow and raises GameInterfaceDelegates.OnImproveParamsUpdate, which the UI doesn't listen to. So the saved value changes while txtParams keeps the old number. Rather than having the purchase code reach into the UI and call a refresh, I'll subscribe to the existing event, which keeps the UI decoupled and also covers any other caller that fires it.

I subscribe in OnEnable and unsubscribe in OnDisable so a hidden or destroyed store UI isn't left as a dangling handler. The handler ignores which type changed and refreshes all params. That's cheap and avoids per-type mapping. The store test should assert, right after Ok(), that txtParams for the upgraded type shows the new total: 21, 105 or 7.2 for Damage, Health and Speed.